The battle screen drives its board and menu view through method and field names that no longer describe what they do. Menu navigation goes through DealCards, GetCards and TakeCards. The per-frame redraw is called IsReady. Vehicle syncing is called AddLabelsFrom and AddLabelsFromList. The elapsed race time is stored in pageIndex. Four SetScreenItems variants differ only in how many card lists they take. Anyone reading BattleControl has to look inside the view to learn what each call does. I want the view's API renamed so the call sites read correctly, with no change in behaviour.

BattleControl talks to its view, the BoardView, through `ui`, and most of those calls have names that mislead. It calls `ui.IsReady()` as a statement after drawing and ignores any result, so it is really a "draw this frame" call. `DealCards(0, -1)` and `DealCards(1, 5)` on Home/End/PageUp/PageDown, and `GetCards(0/1)` on Up/Down, all move the menu cursor and return lines to speak. `TakeCards(0/1)` on Left/Right steps into or out of a menu level. `ui.pageIndex = ElapsedTime` stores the race clock, not a page. `AddLabelsFrom` and `AddLabelsFromList` take `Battlefield.Vehicles` and update the board pieces; they do not add labels. `SetModel` takes a `TrackBoard`. That is the root problem: the code works, but nothing at the call site says what happens.

I'll rename each member after what it does and keep every argument and call order the same. That gives `SetBoard`, `SyncPiecesFrom`, `SyncPieces`, `RenderFrame`, `elapsedTime`, `SetLayoutByKey`, `GetSelectedKey`, `ShowText` and `ShowMessages`. The enter and cancel handlers feed the value from `GetSelectedIndex` into menu ids such as 72, so it is probably a key rather than a position, and the new name should say so. `DrawMessages(Rectangle.Empty)` runs when the state goes to Finished. I'll call it `ShowMessages` to match `ClearMessages` and `ShowMainText`.

Where the old names only encoded how many arguments were passed, I'll use overloads. `SetScreenItems`, `SetScreenItemsWithSecond`, `WithThird` and `WithFourth` become one `AddEntry` that takes one to four `List<Card>` arguments. `DealCards(dir, step)` and `GetCards(dir)` become `MoveSelection` with and without a step. I could keep the suffixed names and only fix the verbs. But the `AddMenuItem` wrappers in BattleControl are already overloaded by list count, so matching that shape on the view side is more consistent. Overload resolution is safe here because each variant has a different number of parameters. I still need to check that BoardView has no existing `ShowText` or `MoveSelection` whose signature would clash or quietly take over a call.

This is a rename only, so the edge cases are about missed references rather than logic. Every call in BattleControl has to move together. That covers all three `SetModel` sites, including the two in the reload paths, both `AddLabelsFromList` sites (in `RefreshVehicles` and the re-init path), and all three `IsReady` sites. It also covers the two `GetSelectedIndex` uses in the list menu and the one in the numeric menu, plus the `GetCards` pair in the left/right/up/down handler of the second menu. Other screens probably call these members too and need the same update. BoardView's own fields change alongside: `pageIndex` and `currentLayer` get renamed. The CardBoardView base is being tidied in the same pass, with clearer region, size and slot-entry names and clearer local variables. Those edits are separate from these call sites, but they have to land together so the build stays consistent.

I'll leave the menu and layout arguments exactly as they are. That includes the `(int)slot` and `(int)parent` casts and the screen constant passed through the `AddMenuItem` wrappers. Changing any of them would turn a safe rename into a change in behaviour.

For verification, the main check is that the project compiles with no remaining references to the old names, including any in other screens. After that, a test or a manual run should confirm that behaviour has not moved. Home, End, PageUp, PageDown, Up and Down should still speak the same lines. Left and Right should still change levels. Enter on menu id 72 should still end the round. The elapsed time and energy/fuel bars should still update each frame. If anything looks members up by name through reflection or strings, it needs a search as well.